The lucky-cat wheel panel sends its gold-buy play and reward requests with bare numeric protocol IDs (20075, 20076). Readers can't tell what these numbers mean, and they can drift from the server's definitions. The panel should use the same named protocol codes the rest of the client is moving to.

Right now ManekiNekoPanel calls ProtocolManager.instance.SendMessage with the literals 20075 for WheelGoldBuyPlayReq and 20076 for WheelGoldBuyRewardReq. Other call sites across the client are being switched from raw numbers to CommandCode constants at the same time. So this panel is one of many places that need the same treatment. I map each literal to the matching CommandCode entry, WHEEL_GOLD_BUY_PLAY_REQ and WHEEL_GOLD_BUY_REWARD_REQ. A local constant in the panel would only move the magic number somewhere else, and the shared table is where every other sender now looks.

The values must not change. I still need to check that those two entries equal 20075 and 20076, or the server would receive the wrong command. Nothing else in the panel changes. That includes the optimistic balance update after the play request and the click mask that waits for the claim response. A test, or a quick manual run, should confirm that both requests go out with the same IDs as before.